The platform core has no central access point for managing external pages or export templates, although it provides one for documents, calendars and utilities. Features that need these capabilities cannot reach them the way they reach the other managers, so the core should expose both alongside the rest.

The core class holds a set of manager properties, such as DocumentManager, CalendarManager and UtilityManager, each with a private setter and each built during initialization. Some take no arguments. DocumentManager receives AttachmentManager. There is nothing here for external pages or export templates, so callers have no shared instance to use. I am following the existing pattern: two public properties with private setters, ExternalPageManager and ExportTemplateManager, created in the same initialization block right after DocumentManager. I am not having callers construct these managers themselves, because that would break the single-instance pattern the core already uses.

Both constructors take no arguments, like CalendarManager and TagManager. The manager classes still need to be written in their own files. If either one later depends on another manager, the order of construction will matter. A test should check that both properties are non-null after initialization and that they return the same instance on every access.